When the desktop assistant exits, its tray icon stays in the notification area until the user hovers over it. This makes it look as if the app is still running. The icon should go away as soon as the application exits. Separately, the update download should now accept a cancellation token.

The constructor creates an AppNotifyIcon and calls Show on it. Nothing in this code hides it again when the application shuts down. The Windows tray keeps an icon that its owner never removes, so a stale icon lingers. The simplest fix is to subscribe to Application.ApplicationExit right after showing the icon and call NotifyIcon.Hide there. That way the cleanup happens on every normal exit path, without tracking down each place that calls Application.Exit. A crash or a killed process still leaves the icon behind, and I accept that. A test should check that raising the exit event hides the icon.

The other change is that DownloadUploadFilesAsync now takes a CancellationToken, probably changed in the update client. The call site in the update handler has no token to pass on, so I pass CancellationToken.None and keep the current behaviour. This file needs a using for System.Threading if it does not already have one.